The comparison helpers with cryptic names (wzp, wzw and similar) are being renamed to descriptive overloads like Less and Find. This program's key-ordering check passes a bare null as the first argument, so it must still compile and call the same case-insensitive comparison.

This program hashes two BSTR keys, Tank_Level and TANK_LEVEL, then prints Module1.Less(null, first, second) both ways round. That call works today only because one Less takes AAComBSTR pointers as its last two arguments. The renaming adds another Less with the same AAComBSTR* shape, whose first parameter is std.cqc* instead of CI_HASH*. With a bare null first argument, the compiler can no longer choose between them. I cast the null to CI_HASH* so the call binds to the hash-based comparison it used before. Keeping the old names would avoid the clash, but it would defeat the rename.

The object-model tests need the same CI_HASH* cast. The container tests cast to std.cqc* to reach the other overload. Other bare-null calls to Less, Find or IsLowerBoundDuplicate probably need a check for new ambiguity. The existing tests already pin the result: "apple" is less than "Banana", and "APPLE" is not less than "apple".